The QueryData report methods PSaleStatusReport and PSaleOrderStatusReport are public, but they are not tied to the SystemShare.IQueryData contract that QueryData claims to fulfil. Callers that work through the shared interface cannot rely on these sales and sales-order analysis reports, and the class does not properly satisfy the interface it declares. Both methods should be explicit members of that interface, with their signatures, parameters, defaults and behaviour left exactly as they are. Other QueryData and TransData methods should get the same treatment so that the whole class fits the contract consistently.

QueryData is declared with Implements IQueryData in one of its partial files. In VB.NET, a matching name and signature are not enough to implement an interface member. Each member needs its own Implements clause. PSaleStatusReport and PSaleOrderStatusReport are plain public functions today. Each takes iFirstYM, iLastYM, the selection and max-dept/class conditions, iGoodsID, sGroupByID, iTradeVer, iDALPara, and an optional bCompress that defaults to True. Either the interface members go unsatisfied, or the class only works with these methods through its concrete type.

The fix is to add Implements SystemShare.IQueryData.PSaleStatusReport and Implements SystemShare.IQueryData.PSaleOrderStatusReport to the existing declarations. I considered routing calls through separate explicit wrapper methods, but that would duplicate the signatures for no gain. The same clause goes onto the other partial files: PSaleAnalyseReport, PSaleProfitDeatilReport (the spelling stays, since it has to match the interface name), PSaleAnalyseDetailReport, PGoodsIOSListReport, PGetGoodsDailyGenLedgerByFirstIn, PCalculateReturnByJoin, PRunSqlArray and PIniSchDataSet. In TransData, PSelectGoodsByImportExcel gets the equivalent clause against SystemShare.ITransData.

For each one I still need to confirm that the interface declares the identical parameter list. That covers ByRef on iRetID and sRetErrCode, Int32 versus Integer arrays, and the optional bCompress with the same default. Any mismatch is a compile error, so the build itself is the main check. A useful test would call PSaleStatusReport and PSaleOrderStatusReport through an IQueryData reference and confirm that they return the same DataSet as a direct call. The function bodies, such as the sVTableName assignments, stay untouched.